The HR modules' data access maps debit, advance requests, suggestions/complaints and surveys, but none of the performance-evaluation records. Performance periods, their scales, interim periods, evaluated employees, target groups and their details, evaluators, and the saved evaluations cannot be loaded or saved through the HR session. That leaves the performance grids, target-definition forms and evaluation forms with nothing to read from or write to. These records need to be persisted the same way as the other HR modules' records, so performance work can be run and tested end to end.

Right now this file is a flat list of one-line mapping classes, each deriving from HRClassMapping<TDto> and passing only the name of the identifier property. Debit, advance request, suggestion/complaint and survey DTOs are registered that way. None of the performance DTOs from ObreVio.Objects.Domain.Performance are registered. So any s.Get<PerformanceInterimPeriodDTO> or criteria query over PerformanceEmployeeDTO probably fails because NHibernate does not know the entity. The performance business code I'm writing, and the performance tests that save a main period, scales, interim period, target groups and employee target groups, all depend on these types being mapped.

I'll follow the existing convention rather than write full ClassMapping bodies. The one-line HRClassMapping pattern already carries the naming and table rules for the other modules, and the performance DTOs look like plain records keyed by a single property. That means one map per DTO, with the key name as the only argument: MainPeriodId for PerformanceMainPeriodAllDTO, InterimPeriodId, InterimPeriodEmployeeId for PerformanceEmployeeDTO, Code for PerformanceTargetGroupDTO, EmployeeTargetGroupId, EmployeeTargetGroupDetId, and Id for the scale and condition tables. The three evaluation records use PerfEmpTargetGroupEvaNo, PerfEmpTargetDetailEvaNo and PerfEmployeeEvaNo. I need to check each key name against the DTO property exactly, since a mismatch only shows up at session-factory build time.

One special case is PerformanceEmployeeEvaluatorDTO. It has an Order property, and ORDER is a reserved SQL word, so the default column name would break the generated SQL. I'll override that property's column with NHibernate's backtick quoting, which emits the dialect's own identifier quotes. I'll also leave a short comment explaining why. I'm not setting hbm2ddl.keywords to auto-quote globally, because that would touch every other module's mapping.

This needs a using for ObreVio.Objects.Domain.Performance. The header comment listing the HR modules should also mention performance. Whether HRClassMapping's mapper picks these classes up automatically, probably by scanning the assembly for the map types, is something I still need to confirm. If it registers maps explicitly, the new ones have to be added there. Navigation properties the business code uses, such as the group's TargetGroup, appear to be loaded in the Perf helper's Groups method, so the maps can stay free of relations. I should still confirm that the DTOs don't need any additional mapped properties.

Edge cases are mostly about identifiers and enums. Several keys are assigned by the caller, as in the tests where the employee target group id is pe * 10 + 1. So the HRClassMapping base must not force a generated id, or those saves would conflict. Enum-typed properties such as Status, ScaleType and TargetSetterType must round-trip. Decimal scale bounds like 50.01 also need enough precision that range lookups still land in the right scale.

The performance tests should pin this down. Seeding main period 1 with three scales, interim period 1 and two target groups, then loading them back, proves the maps exist. The evaluator flow needs its own check: saving an evaluator with an Order and reading it back confirms the quoted column works. Finally, the full run through target definition, confirmation, scoring and confirmation should persist and reload the three evaluation records with the expected weighted scores. That exercises every new map together.